The dashboard panels sometimes show outdated numbers. The absence-days school panel is one of them. When the date range or the "only active" filter changes quickly, several loads run at once. Whichever response arrives last wins, even if it answers an older request. The loading indicator can also clear too early. Each panel should always display the data for its most recent request.

Today LoadData in AbsenceDaysSchoolPanel sets isLoading, awaits Api.GetAbsenceDaysSchoolAsync, and writes the result straight into tendencyData. The finally block then unconditionally clears isLoading and calls StateHasChanged. Nothing stops a second LoadData from starting while the first is still awaiting, probably when a state change event fires again. So an earlier, slower call can overwrite newer data. It can also turn the spinner off while the latest request is still pending.

I'll give each call a sequence number by incrementing a counter field at the start. After the await, I compare it with the current counter and drop the result if it is stale. In finally, only the latest call clears isLoading and re-renders. A stale call that throws still hits the catch, which is acceptable. A cancellation token would be more thorough, but the Api methods may not accept one, so the counter is the lighter option. I'm applying the same pattern to CoursesPanel, GeoMap, ActivitiesPanel, the tendency panel and the protocol panel. A test should start two overlapping loads, resolve them in reverse order, and assert that the newer data stays and isLoading is false only after the newer load ends.